Three flows misbehave after login. A speech bubble on the main screen stays up after the player taps something that needs no server reply; any touch should dismiss it. The tutorial can open without the main screen beneath it, so closing it does not leave the player on the main screen. When the server sends several one-on-one popups together, they do not reliably appear one after another. Each popup should wait until the previous one is closed.

Today the initial data arrives through a callback passed to `_.Endpoints.Send` in `PreloaderSystem.onLoginSuccess`. That callback runs apart from the systems that hear of the initial data, so I can't rely on the main screen being open before the tutorial. I plan to make `onInitialData` a `[SubscribeTo(typeof(InitialDataDTO))]` handler. The dispatcher then calls systems in the order of their names: the model is set first, the main screen opens, and a later system opens the tutorial over it. A simpler fix would be to open the main screen inside the callback itself. I'm avoiding that because it scatters window ordering across systems.

In `OneOnOneMessageSystem`, `IsBlocked` is checked for every message in a batch, but nothing in the loop changes it. So a whole batch is either all queued or all processed. A popup that blocks needs to hold back the rest of the batch until it closes. The edge case is two messages in one batch where the first opens a blocking popup. The second must be stored and shown only after the first is dismissed.

For the bubble, the test host's "click" and "slide" commands need to report a touch via `Input.Touch()`, and "hold"/"release" need to report pressing via `Input.Hold`. That way the hiding logic sees the same input a player produces. Tests should pin down three things. The bubble is gone shortly after clicking `btnShop`. `TutorialWindow` sits on top while `MainScreenWindow` exists, and "back" leaves `MainScreenWindow` on top. A second queued random_item, "Second find", appears only after the first popup is closed.